Text typed into a text widget's rich text editor is lost today. The editor displays the widget's RichText, which holds the XAML of a FlowDocument, but the attached DocumentXaml property only pushes that value into the RichTextBox. Nothing the user types ever reaches the bound model. The edited content should flow back to the widget's RichText as the document's XAML, the same form the editor's restyling already writes. That way edits are saved along with the program, and the binding in WidgetDataOperationBLL works in both directions.

Right now RichTextBoxHelper registers DocumentXaml with plain FrameworkPropertyMetadata and a change callback. OnDocumentXamlChanged replaces richTextBox.Document with LoadDocument of the new string, and plain text becomes a single paragraph. The data only goes one way. The binding probably doesn't declare a mode, so it falls back to one-way, and the RichTextBox has nothing that writes back. I'll make the property BindsTwoWayByDefault, so existing bindings start pushing values back without needing edits. On TextChanged I'll serialize the document with XamlWriter.Save and set it through SetCurrentValue, which leaves the binding in place where SetValue would overwrite it.

The risk is feedback. Writing DocumentXaml triggers OnDocumentXamlChanged, which would reload the document while the user is typing and move the caret to the start. I'll keep a private attached Updating flag on the RichTextBox: OnTextChanged sets it, and the change callback returns early while it is set. When the model pushes a new value, I'll detach OnTextChanged before assigning Document and reattach it afterwards. That way loading doesn't echo straight back as a write. It also means the handler only gets attached after the first value arrives.

Serializing on every keystroke costs something, but the documents are small widget texts. A test should check that typing updates the bound RichText with FlowDocument XAML and that the caret stays where it was. It should also check that a model-side change reloads the editor without a redundant write, and that plain non-XAML text still loads as one paragraph and saves back as XAML.